Calls from the evolution screen into the character-detail dialog should build, and should reach the one dialog class in the PRIROVEL.CharaDetail namespace. Today the bare name CharaDetail probably no longer resolves cleanly to that class. Those calls are the long-press detail popup on a character frame, the detail view for the evolution result, and the check that hides the evolution-way sprites while the dialog is open. The gacha, helper, team and friend screens have the same problem. Every caller should open and query the same dialog without ambiguity, and nothing they do should change.

The evolution scene uses the detail dialog in four places. In DestSelect state it calls CharaDetail.CheckEnable() and hides the SpriteStudio objects of the evolution-way view while a dialog is open, then shows them again otherwise. It calls CharaDetail.OpenDialog with a serial from the long-press handlers on the source list and on a copied frame, and the copied-frame callback sets isButtonActive back to true. It also calls the long OpenDialog overload with item number, evolution, styles, base stats and limit-break stats. All four use the bare name. There is a namespace PRIROVEL.CharaDetail that contains a class of the same name, so the short name probably now binds to the namespace, or is ambiguous with another type, instead of the dialog class.

I will write the fully qualified PRIROVEL.CharaDetail.CharaDetail at each call site rather than add a using alias or rename the namespace. A fully qualified name does not depend on which using directives a file has. It also reads the same in every file that needs it: gacha results, helper list, team select, friend parameter, set team and others. Renaming the namespace or class would affect far more code. In one file the PRIROVEL.CommonData import also goes, which probably removes a second candidate for the name; I still need to check what that namespace provides.

The arguments, the lambdas and the early-return guard for a changed page state all stay as they are. The main check is that the project compiles. After that, a manual test should confirm that a long press still opens the dialog in source and destination selection, that the evolution-way sprites hide while it is open and come back after it closes, and that buttons are usable again once it is dismissed.